Two theme bugs need fixing. Two equal colours, such as one built from RGB values and one built from the same hex value, do not give the same hash. A label or button stays underlined after being re-themed without underline. Both break caching and comparison of themes and leave stale visual state behind.

LFColor overrides Equals but its GetHashCode still returns base.GetHashCode(), which is reference-based. So new LFColor(232, 188, 32) and LFColor.FromHex(0xE8BC20) compare equal but hash differently. That breaks any dictionary or set keyed on colours. I'll hash the same fields Equals probably compares, Alpha, R, G and B, with HashCode.Combine. The text view's and the button's SetTheme each OR in PaintFlags.UnderlineText when the theme asks for underline, but nothing clears it. A view re-themed without underline keeps the flag. An else branch that masks the flag off fixes both while leaving other paint flags alone.

I'll fold the checks into the existing BoldItalicFontIsBold test and rename it. The test asserts the hash equality of the two colours built different ways. It also themes a LFTextView and a LFButton first with underline and then without, and asserts that their combined PaintFlags is zero.